The settings dialog assumes eight cameras by writing the number 8 into many loops and array sizes. These spots cover PTZ checkbox setup, schedule reset, hiding the unused channel controls, the per-channel delete flags, and the recording-setting passes. The same count also appears in the camera-combo lookup, the connection-setting check and the control-array setup. If the supported camera count ever differs, some of these spots will be missed. Loops and arrays can then disagree and index out of range. I want every place that means "number of camera slots" to take its value from one shared definition, with no change in behaviour today.

Today this dialog iterates over camera channels with loops bounded by a bare 8. One loop sets up the PTZ checkbox from each model's iPTZCamera value. Another calls SetEventScheduleAlwaysOn for every camera. Another runs from index 4 up to 8 and hides the name box, camera combo and recording controls of the upper channels. m_RecordingFileDeleteFlag is allocated as new bool[8]. The two handlers that walk connSetting.RecordSetting[index] also stop at 8. The reset path repeats the PTZ loop and the schedule-reset loop with the same literal. Each of these means "every camera slot", but nothing ties them to the arrays they index.

The real problem is that the count lives in many places. Other files that change alongside this one hard-code the same 8. They allocate m_CameraSettingList, m_RecordingSettingList, m_textMappingPointList and the schedule radio arrays, and they loop over those lists in the combo lookup and in CheckUI_ConnectSetting. If one of those sizes changes and a loop here does not, the loop either skips slots or runs past the end of an array. I'll point all of them at one definition, Module1.CAMERA_NUM_MAX. That way the array sizes and the loop bounds are the same symbol.

I could instead bound each loop by the Length of the array it walks, as the delete-flag clearing loop already does. But several loops here don't index a single array. The PTZ loop goes through GetCameraSettingFromCameraNo, and the schedule loop passes a camera number into SetEventScheduleAlwaysOn. RecordSetting[index] belongs to a structure whose size is decided elsewhere. A shared constant works for all of these and still matches the sizes of the arrays it now allocates. The delete-flag loop can keep using Length, since the array is now sized from the same constant.

Some parts stay tied to eight even after this change. The "hide channels 4 and up" loop keeps its literal lower bound of 4, which is a separate meaning and not the slot count. The control wiring in the other files still assigns fixed controls to fixed indices, such as m_CameraSettingList[7] and text_Mapping_Point8. The comments there still talk about eight slots. So the constant probably has to stay at eight until those designer controls grow too. I also still need to check that RecordSetting inside _CONNECTION_SETTING_TAB is at least that long, because the two recording-setting loops index it directly. Changing the constant alone is not enough to support more cameras.

A test should confirm that behaviour is unchanged at the current count. On load and on reset, every camera slot should get its PTZ checkbox state and an always-on schedule. Channels from 4 up to the maximum should be hidden. The delete-flag array should have one entry per slot, all cleared. Neither recording-setting pass should throw an index error. A useful extra check is that the sizes of m_CameraSettingList, m_RecordingSettingList and m_RecordingFileDeleteFlag all equal the shared constant.